The two user-buffer size checks in the read paths build their error log message by concatenating an empty string literal with the real format string. This is leftover clutter that makes the logging calls harder to read. The call should pass the format string directly, with no change in behaviour.

Both buffer-validation blocks check whether `buf.GetLength(0)` is below `samplesPerChannel` or `buf.GetLength(1)` is below `Channels.Count`. When either is true, they call `JYLog.Print` at `JYLogLevel.ERROR` and then throw a `JYDriverException` with `UserBufferError`. In both places the log's format argument is written as an empty string `"" +` followed, on the next line, by the real "User Buffer Error!Buf.GetLength(0)={0}, Buf.GetLength(1)={1}" literal. The compiler folds constant string concatenation, so the resulting format string is identical. The leading empty literal does nothing and only looks like a half-finished edit.

I am dropping the `"" +` and keeping the line break, so the format string stays on its own line as the second argument. The format arguments, log level and thrown exception are not touched. The fix is purely cosmetic, and a test would only need to confirm that an undersized buffer still logs the same message and still throws `UserBufferError`. Other files in the project probably contain the same pattern and are worth checking so they stay consistent.